The path-shortening helpers in this controls library strip a known folder prefix from a full file name. They do it through throwaway locals that only copy the original string and its prefix length. This adds noise without adding meaning. The helpers should read as a direct slice of the input, with the results for every path staying exactly the same. This is part of a wider readability cleanup.

In each branch, the current code assigns `fullname` or `filename` to a second variable (`fullnameNoFolder` or `filenameNoFolder`). It stores the prefix length in a `length` local and then range-slices the copy. There are three such spots: the `resultFolder` branch and the "Disney/IndianeJones/Music" branch, which set `folderPart` and `relativeName`, and the later method that checks `GetDirectory(pathId)`. The copies are pure aliases of immutable strings, so nothing depends on them. I can slice the original directly, as in `fullname[resultFolder.Length..]`, with no change in behaviour. I'll keep the trailing `TrimStart` of both separator characters wherever it exists today. The music-folder branch doesn't trim today, and it uses a culture-sensitive, case-sensitive `StartsWith` without a comparison argument. I'll leave both of those alone. Fixing them would be a behaviour change, not a tidy-up.

The edge cases don't move. A name exactly equal to the prefix yields an empty string. The existing null and empty guard on `filename` and null check on `dir` still run before the slice. Tests should pin down the current outputs. That means prefix plus separator gives a trimmed remainder, the music-folder prefix gives an untrimmed remainder, and a non-matching name falls through unchanged.